Every repository test class in the infrastructure test project repeats the same setup and teardown: it gets a unit of work, fetches its repository, begins, and commits on dispose. We want this boilerplate written once and shared, so each test class shrinks to its tests and behaves the same way.

Today VehicleBadGPSEntryRepositoryTests implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork() and, in its constructor, fetches IVehicleBadGPSEntryRepository via GetRepository and calls Begin. Dispose calls Commit. The same dozen lines appear in BillPrint, Challan, DriverPayment, YMSGateIn, SrsItemMaster and the other repository test classes, differing only in the interface type. That duplication is why I want a generic base, RepositoryTests<TRepository>. It keeps the per-class interface as the type argument and owns the unitOfWork and repository fields, the constructor and Dispose.

The base has to expose `repository` (and probably `unitOfWork`) under the same names and with access the subclasses can use, probably protected. That way the existing test bodies compile unchanged. It must keep the exact order: get the repository, then Begin in the constructor, then Commit on dispose. It must still implement IDisposable so xUnit runs the teardown. I will remove the now-unused usings only if nothing else in each file needs them. No new test is needed; the existing suites passing as before is the check.